Saving an email contact always creates a new one, even when the contact already has an Id. That produces duplicates instead of updating the existing contact. Existing contacts should be updated in place. Also, a failed request currently crashes with a null reference instead of failing cleanly.

Right now the save path serializes emailContact with the UTC/ISO settings and always posts it to url through PostHttpResponseWithToken, whether or not the contact carries an Id. An already-stored contact therefore gets created again rather than updated. I'll branch on string.IsNullOrEmpty(emailContact.Id): with no Id it stays a POST to the collection url, and with an Id it goes to PatchHttpResponseWithToken at url plus "/" plus the Id. That keeps the same serialized JSON and lets the server merge the fields that are set. A PATCH with NullValueHandling.Ignore probably leaves omitted fields unchanged, which is what an update wants. I still need to confirm that the patch helper exists and behaves like the post helper.

The existing comment already admits that the helper can return null when the request throws, as the delete helper does. The next line dereferences httpResponse.IsSuccessStatusCode, so I'll return null right away when httpResponse is null. Callers probably need a look to make sure they handle that null. Tests should pin down three things: a contact without an Id issues a POST to url, a contact with an Id issues a PATCH to url/Id, and a null response yields null rather than throwing.